Duplicating an article goes wrong in two ways. It copies the creation-by column onto the duplicate when that column should be left out, like the other creation and change audit fields. The FENBETO feature-data copy also picks up rows whose ident only happens to match the article number but belong to a different kind of record. The duplicate should get only the article's own feature data and no inherited creator.

In the column loop that copies article fields, a Select Case skips the audit columns DatenAnlageAm, DatenAnpassungAm and the creator column. The creator column is spelled "DatenAnlageVom" there. The actual column is probably DatenAnlageVon, so that case never matches, and the original creator gets copied onto the duplicate. Fixing the spelling makes it fall through to Continue For like its neighbours. Separately, when chbFENBETO is checked, the select on tblFENBETOData filters only by FENBETODataIdent = ArtikelIdent and DelFlag. FENBETODataIdent is shared across data sources, and DatenQuelle tells them apart, with 2 meaning articles. A row from another source that has the same numeric ident would get copied as article feature data with NewArtikelIdent.

I'm adding DatenQuelle = 2 to the WHERE clause rather than changing the key. I'm also updating the comment to say why. The insert side probably needs a look to confirm the copied rows keep DatenQuelle = 2. A test should seed feature rows with the same ident under different DatenQuelle values and check that only source 2 is copied. It should also check that the duplicate does not inherit DatenAnlageVon.